During onboarding, if I start typing a custom form of address but then click one of the preset choices instead, the custom entry box stays on screen. Submitting a typed address can also leave the choice buttons visible. Each path should cleanly hide the other input's controls before showing the follow-up line.

There are two ways to set UserProfile.Address here. In the preset-choice handler, the code sets _gender from I18n.IsSister, stores the address, then hides and clears ChoicePanel and shows the personalized dialogue of the choice beat. It never touches _awaitingCustom or CustomPanel, so a half-open custom input stays up and the window still thinks it is waiting for typed text. The typed-address path has the reverse gap. It resets _awaitingCustom and collapses CustomPanel but leaves ChoicePanel and its buttons in place, even though it then moves on to the same follow-up as a picked choice.

I'll make both paths end in the same state. Each one collapses CustomPanel, clears the _awaitingCustom flag, and collapses and clears ChoicePanel. I prefer this over a shared helper because each path only needs a couple of lines and the two would stay in step anyway. A test should open the custom input and then pick a preset, then check that CustomPanel is collapsed and _awaitingCustom is false. A second test should submit a typed address and check that ChoicePanel is collapsed with no children.